The helper that looks up the key tuples for a consented service has a clumsy parameter name, `serviceEnumEnum`, and stores its result in a temporary variable for no reason. This makes consent code harder to read. Tidy it up without changing what it returns.

GETServiceKeys filters the static ServiceKeys collection. It keeps the tuples whose first item matches the given ConsentedServiceEnum and returns them as a new list. It builds that list in a local `keys` and then returns it. The parameter name `serviceEnumEnum` repeats "Enum" for no clear reason, and the local adds nothing. I'm renaming the parameter to `service` and returning the Where/ToList result directly. This is purely cosmetic. The method stays private static and keeps its signature types. It still returns an empty list when nothing matches, as the doc comment says.

I'm leaving the method name itself alone, odd casing and all. Renaming it would mean touching every caller, and that is a bigger change than this tidy-up needs. A check should confirm the per-service counts the comment gives, 15 for appsflyer_marketing and 2 for firebase. It should also confirm that a service with no entries yields an empty list, not null.